The in-stage action logs (item use, purchases, item pickups, continues, stamina use) append each value with a colon, the same character that separates the fields of a stage log entry. Once these logs are merged into the stage data sent on save, something like "0:2" cannot be told apart from a regular entry. The per-stage lists need a separator of their own so each entry parses cleanly.

Right now PrefsMan.AddStageItemData, AddStageBuyItemData, AddStageGetItemData, AddStageMoveData, AddStageUnitData and AddStageStaminaUnitData each append ":" plus a value to a string that begins with an area ID. Those strings are later assigned into stageData, which joins entries with "," and already uses ":" inside an entry such as "3:0:2". An item log like "0:2" then looks like just another colon-separated entry, so a reader of the stage field in the save form cannot tell an area-plus-items list from fields of a different kind. I'll switch only the appended separator to "/" and update the comment on stageItemData to match. Leaving ":" between fields and "," between entries keeps every other entry unchanged.

The test should pin the exact strings. After AddStageItemData(Item.Heal1) and AddStageMoveData starting from "0", stageItemData is "0/2". The merged stageData, the "stage" form value and actionStageData should all read "2:0,0/2,3:0:2". Whatever parses the stage field probably needs to accept "/" as well, and logs already stored with ":" deserve a look.